When a framed box cannot fit even its first child on the current page, it is pushed whole to the next page. The size it reports as needed then covers only the frame chrome, not the child that failed to fit. Callers deciding where the box goes are misled. The reported needed size should include that first unplaced child's height.

Today, when StackChildren returns a ContentHeight within Tolerance of zero, or no placed children, the box places nothing. It caches an empty draw state and returns a placed size of (0, 0). The owned or needed size is built from innerTop, fit.ContentHeight and outerBottomRest. Here fit.ContentHeight is essentially zero, so the needed size is just the top and bottom chrome. Whatever consumes NeededSize, probably the page breaker, sees a box much smaller than it is. It may think the box fits on a page where it does not.

I'll measure the first child in fit.RemainderChildren by laying it out at contentWidth with unbounded height, and add its NeededSize.Height. The other choice is to measure every remaining child, but that costs more, and only the first child decides whether anything can start. If RemainderChildren is empty I add nothing. The comment should also say that the first unplaced child now counts toward the needed size. A test should check that a box too small for its first child returns PlacedSize (0, 0) and a NeededSize height equal to the chrome plus that child's own height.